The logical-name boxes in the configuration wizard (printer, first and second cash drawer) and in the add-device-name dialog are meant to hold only as much name as fits the visible box. A user can get around this by typing a wide letter over a narrow one in the middle of a full name, which leaves a name wider than its box. After the page paints, the name should be cut back to fit, and the wizard should still finish with every device saved.

The name boxes probably enforce the width only when text grows at the end, or only on some events, so an in-place edit slips through. Typing "W" over an "i" keeps the character count the same but makes the text wider. A fixed MaxLength cannot catch this, because with a proportional font the limit depends on which letters are used, not on how many. I will make the width check run whenever the text changes or the page paints, wherever the caret is, so each of these boxes trims an over-wide name. The logical-name fields on the printer and both drawer pages, and txtAddDeviceName in the add-device-name dialog, all need a look.

The test fills each box with its prefix plus as many "i" as fit, measured with a small margin for the border. It selects the character at position 5, replaces it with "W" and refreshes. The name must then measure within the box and be shorter than before. I drive the full wizard with two drawers on LPT1, widening each name on the way, finish, add the printer, run Check(), and assert that the drawer and device lists hold three entries together, so trimming breaks nothing downstream. The existing add-device-name dialog test gets the same in-place step.